The workflow signature services use bare numbers with hidden meanings: turn values 1 and 2 in the signature turn checks, user type 15 when looking up the signatory's employee record for mail, and action code 721 when building auto-approve log data. Readers cannot tell what these mean, and the same literals are copied across many request services. They should be replaced with descriptive names, and behaviour must stay exactly the same.

Today the signature-saving path in this recruit-request service throws SignatureActionTaken when signatureDto.Turn is 1 and SignatureNotPendingYourTurn when it is 2. When IsSendMail is set, it calls GetEmployeeType and GetEmployeeByUserType with 15 for dto.UserCode. During auto-approve it builds LogData with CreateAutoApproveRequestLogData(dbSignatureData.UserCode, 721). Nothing here is broken. The problem is that the meaning of these numbers exists only in comments and habit. The same 721 and 15 also appear in the casual, administrative, attendance, permission and new-employee services, and in the shared GetEmployeeByUserType branch that compares userType to 15.

I want named values that hold exactly these numbers. For the turn checks and the action code I compare or pass with an explicit int cast, so the int-typed Turn field and the log-data parameter stay as they are. For the user type I pass the named value straight into calls that currently take 15 and into the userType comparison. So it probably has to be an int-typed constant, or the parameter types have to fit it. I still need to check that. I prefer names over comments beside each literal, because one definition keeps every service in agreement.

The main risk is a value mismatch. Taken must equal 1, NotPendingYourTurn 2, CurrentUser 15 and AutoApproveSignature 721, or the checks and logs will quietly change. Some call sites still use a literal 15 and need a sweep. A test should confirm that the turn checks still throw the same two messages for turns 1 and 2. It should also confirm that the auto-approve log data still records action 721 under the signature's own user.